When a built trap is placed beside the player for putting down, it can be drawn in the wrong depth order. It gets sorted in front of or behind things it should not be. The trap should sit at the depth that matches its height on screen, like other placed traps, so it layers correctly while being positioned.

StartPut spawns the trap at door1's position plus one unit east, keeping door1's y and z. It passes that to LevelScene.Trap. The scene probably orders sprites by z, with objects kept on the line z = y. The door's z need not match its y, so the freshly spawned trap starts off that line. It stays off the line until something moves it, and until then its draw order is wrong.

The smallest fix is to set pos.z to pos.y before calling LevelScene.Trap. This brings the trap into the same depth scheme at the moment it is created. Copying door1's z would only carry over the door's own offset. I also update the class summary so it says the trap sits east of the player at the player's y. The code that moves the putting trap around probably also needs to keep z equal to y, and that still needs a look. A test should check that right after StartPut, putting's z equals its y and its x is door1's x plus 1.